The locale-switching logic is duplicated. Home's UpdateLocale and the shared activity base's UpdateLocale each parse "ll" / "ll-CC" codes and apply the locale to the resources with their own API-level branch. Any fix or tweak has to be made twice, and the copies can drift. I want one shared implementation that every activity uses, and the behaviour should stay exactly as it is today.

Right now Home's UpdateLocale returns early on null. Otherwise it splits the tag on "-" and builds a Java.Util.Locale from the language, or from language plus country when there are at least two parts. It sets that as Locale.Default. When SdkInt is greater than 24 it changes BaseContext.Resources.Configuration in place. At 24 and below it pushes a fresh Configuration through UpdateConfiguration. The base activity has the same body. I'll move that body into a static helper in a Utils namespace that takes a Context and the language string, and have both UpdateLocale methods call it with BaseContext.

I'm keeping the null check and the UpdateUILanguage call in each activity, because those belong to the activity, not to the locale logic. The helper keeps the "> 24" comparison and the split behaviour unchanged, so extra segments after the country are still ignored. The base activity no longer needs Android.Content.Res. Home's usings should probably get the same check. Tests should confirm that "nl-BE" and "nl" produce the same Locale.Default and resource locale as before, on both sides of API 24.